The native layouts in this file stop at the zlib tree types. The GPS data, XBT SIO autolauncher, JJVV message, ini file, admin info, application, document, about-box, status-bar, edit-control and ATL regex/string types have no declared size or field offsets. Code that allocates these objects or reads their members cannot line up with the native memory. I want each of these types declared with the byte size the native code uses, and with named fields at the right offsets wherever managed code reads them. Instances must be the right size, and member access must hit the right bytes.

The file declares native C++ types as structs marked NativeCppClass with a fixed StructLayout size, down to ct_data and tree_desc. Everything the AMVER/SEAS side touches is missing: the GPS value types, the SIO autolauncher and its interface box, the data manager, the admin info, the app and its documents, the dialogs and controls, and the ATL and std helpers. Code that sizes, allocates or steps through these objects probably has nothing to bind to, so I am adding them in the same style.

I use two forms. Most types are opaque. Managed code only passes them around or allocates them, so LayoutKind.Sequential with an explicit Size is enough, and I record the internal offsets in the summary comment. Where a member is read by name, I use LayoutKind.Explicit with FieldOffset. That applies to the interface box's board and port numbers, the autolauncher's sea flag, the admin info's CStrings and report flags, the app's names and provider pointers, the document's error text and folder, the GPS document's two CGpsData blocks, and the about box's links. For a few small ATL types (qz, ra, rb, rc, rd) every field is a sequential int, so I leave the size implicit and let the fields define it. I could have made everything explicit, but fields nobody reads would be noise.

The sizes have to agree with each other, and I check each one. CString is a 4-byte slot (ATL.bh). The about box puts three 84-byte CEdits at 116, 204 and 292, each followed by a CString, ending at 380. The GPS document puts two 196-byte CGpsData at 504 and 700, which ends at 896 within its 928. The autolauncher's 32-byte box at 16 fills its 48 bytes exactly. CAdminInfo's last flag sits at 160 in a 164-byte struct. CAmverSeasApp's class-name CString at 212 closes its 216 bytes. The "from 252" remark on the app belongs to a derived recorder app and falls outside this struct's size, so it stays as a comment only.

Some details need care. CAmverSeasApp holds raw pointers, so it must be declared unsafe. I still need to check that CTextMessageProvider, CAdminDataProvider and CEdit exist elsewhere, and that CEdit really is 84 bytes; otherwise the about box's explicit layout no longer adds up. The std and ATL namespaces are opened twice in the file, which C# allows. The nested types (CIniFile.section, CCompress.BackupType, qz.INSTRUCTION, qy.MatchGroup, the safe-alloca buffer node) go inside their owners so qualified names match how callers refer to them.

Beyond those prerequisite types, the project must compile with unsafe code enabled, which is probably already the case. Any code that hard-codes these sizes, such as allocations of 504 and 928 for the documents or 168 for the status bar, should now be able to rely on the declared sizes. I will check those call sites for disagreement.

A test should assert the size of every new struct against its stated value, using Marshal.SizeOf or sizeof. It should also assert FieldOffset positions with Marshal.OffsetOf for the named fields: BoardNum at 12 and AlarmOn at 28 in the box, InterfaceBox at 16 in the autolauncher, CruiseName at 132 in the admin info, LastKnownPositionData at 700 in the GPS document, and m_sGeneralMail at 376 in the about box. Finally, it should check that qz comes out at 28 bytes and that rc and rd each come out at 16.